The main form's code has accumulated small redundancies that make it harder to read and review. These include arrays allocated and then immediately overwritten, a file path rebuilt even though it is already held in a variable, a stray double semicolon, a cast on a value that probably already has the target type, and string returns wrapped in a substring call that covers the whole string. I want these tidied up so the code is clearer for the next person, while protocol loading, channel configuration display, form closing and serial checksum replies behave exactly as they do now.

This is a readability pass, and every edit has to be behaviour-neutral. In the startup code, `_path` is already built from `System.Environment.CurrentDirectory` plus `\ProtocolList.txt` and checked with `File.Exists`. Yet `Prt` is first set to an empty array and then filled by a `ReadAllLines` call that rebuilds the same path by hand. In `Form1_FormClosing`, two arrays are created with length 2 and then replaced straight away by the results of `Split`. The allocation only hints at an expected size, and it gives no protection.

I'll read into `Prt` directly from `_path` and assign the `Split` results straight to their variables. Using `_path` also removes the risk that the existence check and the read could drift apart if someone later changes only one of the two path strings. In the closing handler, indexing `_VxCANPort_Info[1]` already depends on the form title containing a space. That edge case stays exactly as it is: a title without one throws now and will still throw. I won't add guarding in this pass, because that would change behaviour.

In the serial routine, `_Ret_str.Substring(0, _Ret_str.Length)` returns the same content, so returning `_Ret_str` itself is equivalent. Both branches of the `CalculateCheckSum1` check return the same thing before and after. That is odd, but collapsing the branches or changing what a failed checksum returns would alter meaning, so I'm leaving the structure alone. For `_SP.BaudRate = (int)_BaudRate`, I need to confirm in the method signature that `_BaudRate` is already an int. If it is a numeric type with no implicit conversion to int, or an enum, dropping the cast won't compile, and the compiler will tell me. The double semicolon after the `CB_CANBR.SelectedValue` assignment is just an empty statement and can go.

Nothing else should need to change, since no signatures move. For verification, I'd check that the protocol combo box still fills from the file when it exists, that selecting a tree node still shows the stored baud rate and protocol index, that closing a child form still updates the tree, and that the serial query returns the same raw reply string whatever the checksum result.